The orthogonal sweepline builds bad free-space patches in some layouts and cannot handle an empty input. Patches still open when the events run out reach all the way to the top of the bounding box instead of stopping at the top of their own free interval, so they overlap each other and obstacles. When every free interval is closed, the new top interval starts at the last obstacle's upper bound rather than the highest one, so it can overlap a taller obstacle. A graph with no nodes or edge segments fails outright. Patches should exactly tile the free space, and empty input should work.

In CloseRemainingPatches, each free interval still in freeTree is turned into a patch whose width runs from the event's Position to the right edge of boundingBox. That part is right. Its height, though, is computed as the box's top minus RangeStart, which ignores the interval's own RangeEnd. With several free intervals stacked vertically, every one except the topmost stretches upward through its neighbours and through any obstacles between them. The height should be RangeEnd minus RangeStart, so each patch covers only its own interval. I'm also updating the doc comment, which says intervals are closed against the right and top edges, to say only the right edge.

In the branch where freeItems.Size is zero, new free intervals are created in the gaps between obstacles, taken in order of range start, and one more interval is added from upperBound up to the top edge. Sorting by range start does not make the last obstacle's upper bound the highest. A tall obstacle that starts low can reach above a short one that starts higher, and then the final interval begins inside the tall one. The start should be the highest upper bound. sweepY looks like the value that already tracks that in this loop, so I'll use it both as the new event's range start and as its key in freeTree. I still need to confirm that sweepY is really kept as a running maximum over the obstacles here and not just the last value. I'll also fix the comment that says "last obstacle's upper bound".

The main sweep reads cursor.Current before the loop to seed position. With no nodes and no edge segments, the events list is empty and that read fails. If the cursor is not Ok, position should start at boundingBox.X. The while loop then does nothing, and the initial free event added by AddInitialFreeEvent is probably closed by CloseRemainingPatches into one patch that covers the whole box.

Tests should check three things. An empty graph should yield a single patch equal to the bounding box. Two or more free intervals left open at the end should produce patches whose heights match their intervals and do not overlap. For the closed-interval branch, use a tall obstacle that starts below a shorter one, and check that the top interval begins at the tall obstacle's upper bound.